The quest-1 reward branch in GameScript uses throwaway names like a0, b0 and x for the reward item, its serialized data array and the spawned object. That makes it hard to tell what is built and sent over the network. I want these renamed to names that say what each value is, so the reward code reads clearly. Behaviour must stay exactly the same.

When questline[1] is set to 1, the branch builds an Item with id 60 and a random tier and three random aspects. It flattens the item's fields into an int array in a fixed order: id, q, exp, tier, corrupted, then the three aspects. If this instance is the server, it network-instantiates the "i" resource at the player's position and sends the array through a buffered "Init" RPC. Otherwise it asks the server to do it via the "SpawnItem" RPC. The names a0, b0 and x say none of this. This is a pure rename: healthPack for the item, itemData for the array, go for the instantiated GameObject. I am guessing that id 60 is a health pack from context, and I should check that against the item table before committing to the name.

All three variables are locals inside this block, so nothing outside depends on them. The element order in the array, the RPC names, the RPCMode values and the spawn position must stay exactly as they are, because the receiving Init and SpawnItem handlers probably unpack by position. I am not extracting a helper even though this spawn pattern probably repeats elsewhere. Keeping the scope to naming avoids touching other quest branches. A check only needs to confirm that finishing quest 1 still drops the same item on both host and client.